Two things go wrong in sessions today. Progress through protocols is kept as one count for the user. If the "Protocol" setting is switched to another protocol, that protocol starts wherever the last one stopped, and it may jump straight to the "Session Completed" lockdown. Each protocol should keep its own progress, so a newly named protocol starts at its first battery. Also, a hub sub-battery can only offer as many stages as the hub screen has buttons, and any extra stages can never be chosen. Every stage a hub lists should get a button.

Right now ProtocolManager.ExecuteNextElement loads the protocol named by the "Protocol" setting. It then reads one integer from PlayerData.UserData under NextElementKey, and the key does not depend on which protocol is active. Once a user has run the three-entry protocol in the first test, that count sits at the end. If an administrator then points the settings at a second protocol with a single battery, the count is already past that protocol's Batteries.Count, so the user goes straight to the lockdown. Keying the stored count by protocol name fixes that, and it is the smallest change that keeps the existing "how many started" meaning. One thing needs a look: progress saved under the old bare key will no longer be read after this.

The hub problem is in HubPanelUI.ChooseStage. It loops over the stageButtons array wired in the scene and only activates the buttons whose index is below stages.Count. Stages past the last button simply have no way to be picked. I could add more buttons to the scene, but that only moves the limit. I prefer to clone the last button on demand, name each clone stageButtons{index} so the screen dump and "click" commands reach it, and attach a listener that captures its own index. One thing needs checking: whether the originals have listeners set in the inspector, because Instantiate would copy those onto the clone.

In the battery test, the first scenario goes on past the lockdown. It writes a second protocol and a Settings.json that names it. It also has to make BaseSettingsMenu drop its cached settings. That cache is a private static field named "settings", so the test clears it through reflection and then starts the app again. After Begin, the test should reach the "Second" instructions and not the lockdown. I'm renaming the test to say what it now covers.

For the hub, the sub-battery gets four instruction stages, Hub0 to Hub3, built with string.Join. The test then picks them in the order 3, 0, 1, 2. Picking the last one first matters, because it is probably one of the cloned buttons. The test proves the clone exists, can be clicked, and runs the right stage. Before each pick it waits for stageButtons3 to show up. It asserts that this button is enabled only on the first visit and disabled after stage 3 has run. That checks that completion tracking reaches the clones too. The log keeps collecting the continue clicks so the later error-break checks still see the full history.

The dichotic changes that go with this, scoring a trial only when the response count equals the target count and recording SkipPressed, belong in their own test file, not here.